Two edit handlers in the item grid recalculate the line totals when a unit price changes, but their local variable names do not match what they hold. A variable called `fcamt` holds the local unit price, one called `amount` holds a unit price, and `fc_amount` is written into the local `AMOUNT` column. This makes it easy to swap the local and foreign-currency values when the handlers are next edited. The names should describe their contents, with no change to the values written to `AMOUNT` and `FC_AMOUNT`.

Both handlers read `QUANTITY` from the focused row. They also read one unit price from the grid and take the other from the edited `TextEdit`. Each then writes `AMOUNT`, rounded to `iNumberDegit2100`, and `FC_AMOUNT`, rounded to `Common.NUMBER_DIGIT`, back into the `DataRowView`. The arithmetic is right, but the names get in the way. In the first handler, the text being edited is the local unit price, yet it is stored as `fcamt`, while the grid's `UNIT_PRICE_FC` is stored as the generic `unitprice`. In the second handler, `item.Text` is the foreign-currency unit price, stored as `unitprice`, and the grid's `UNIT_PRICE` is stored as `amount`. Its product is then called `fc_amount` and assigned to `View["AMOUNT"]`. A reader checking that line would reasonably think the foreign amount is going into the local column.

I want one naming scheme across both handlers: `unitPrice` for the local price, `unitPriceFc` for the foreign-currency price, `amount` for the local total and `amount_fc` for the foreign total. That way each handler reads the same way, and only the source of each price differs, either the grid or the editor. I am keeping `amount_fc` rather than renaming everything to camel case, because it is already correct and the goal is clarity, not a broader style pass. I am also leaving the `iNumberDegit2100` spelling and the rounding choices as they are.

This is purely a renaming. Each rounding expression keeps the same operands and precision, and the same values reach the same columns. No other code should depend on these locals. A test should check that editing either price still sets `AMOUNT` to quantity times the local price, rounded to `iNumberDegit2100`, and `FC_AMOUNT` to quantity times the foreign price, rounded to `Common.NUMBER_DIGIT`, using distinct local and foreign prices so that any swap would show up.